On the reset-password and registration pages, requesting a verification code or submitting a new password or registration blocks the UI thread for the whole HTTP round trip, so the window freezes until the server answers. When the first request fails and the code falls back to a plain-HTTP retry, the command finishes before that retry has run, so callers and tests see "done" too early. The web clients used for these posts are also never disposed. The commands should stay responsive, finish only after every request including the retry, and release their clients.

The methods in DorbeTix.ViewModels.Pages handle getting a verification code and resetting a password, and probably belong to the reset-password view model. They build a NameValueCollection from the request object's properties, create a new WebClient, and add a "language" header. They then call UploadValues against SignInPublic.GeturlRegister, which blocks until the server replies. These methods back async commands and already await elsewhere, so they are probably async Task already. Even so, the network call itself is synchronous, and the dispatcher stalls for the full request. The WebClient is not wrapped in any disposal, so each attempt leaves one behind until finalization.

The second problem is the fallback path. After a failure, the code sets SignInPublic.IShttp to true and calls GetVerificationCode() again without awaiting it. The outer task therefore completes while the retry is still in flight. Anything that awaits the command, such as a button's busy state or a test, moves on before the real outcome is known, and exceptions from the retry go unobserved.

I'm going to swap each UploadValues call for UploadValuesTaskAsync and await it, declare each client with a using declaration, and await the recursive GetVerificationCode call. I considered moving to HttpClient, which the code's own comments about process-wide ServicePointManager settings hint at. That would mean reworking header handling, the byte-array decoding with Encoding.UTF8, and the shared settings across every sign-in page. The awaitable WebClient method keeps the same request shape, URL, method, form encoding and response bytes, so the rest of each branch stays untouched. The using declaration disposes the client at the end of the enclosing if-branch, which comes after the awaited upload and the decode, so disposal cannot cut the request short. Failures still surface as exceptions from the awaited call, so the existing error handling should catch them the same way.

Some edge cases need care. The email branch of the reset method sets no ServicePointManager values before posting, while the phone branch does. Because those settings are process-wide, whichever ran last still applies, and that stays as it is. Awaiting the retry turns it into real recursion. I need to confirm that the IShttp flag, or whatever guards the fallback, stops a second failure from retrying forever now that the caller waits for it. The registration view model follows the same pattern for email, phone, the retry, and the register post. It needs the same treatment so both pages behave alike.

The sign-in tests have to change too. Before, the upload ran to completion synchronously inside the command, so the test's fake endpoint was serviced before ExecuteAsync returned. Now the command suspends mid-request, so the tests probably need a helper that serves the pending post while the command task is awaited. They should pin down that after GetVerificationCodeCommand and ResetPasswordCommand complete, the prompt already reads "password changed" (or "registered"), and the current content is the login page. A case that forces the first attempt to fail should show that the command completes only after the retry's response arrives.